The drive-assignment handler in the publisher calibration form, buttonXSetDrives_Click, is cluttered with noise. The line that sets the wait cursor has a stray double semicolon. Every one of the many SetRoboticDriveWithoutEnum calls wraps the masked drive handle in a cast that adds nothing. Similar needless casts sit in neighbouring printer and packet-building code. I want this handler, and the matching spots elsewhere in the project, to read cleanly and stop drawing redundant-cast warnings. Which drive gets assigned, with which serial number and flags, must not change at all.

Today buttonXSetDrives_Click sets the wait cursor and refills one DriveInfo struct for each of the five drive handles. For each handle where PTDriveEnum_GetDriveInfo returns 0, it checks the matching combo box. If the robot reports more than one drive, it passes a flag of 1, otherwise 0. At index 2 it first calls SetDriveInINI and then assigns with 0. Every branch passes (uint)(hRowDrives[n] & 0xFF) as the drive argument. The wait-cursor line also ends in a doubled semicolon, which is harmless but plainly a typo.

The casts are almost certainly redundant. Masking with the literal 0xFF keeps the type of the left operand when that operand is uint or ulong. So if hRowDrives holds uint values, which I expect it does, the expression is already a uint and the cast changes nothing. I still need to confirm the element type of hRowDrives and the parameter type of SetRoboticDriveWithoutEnum. If the array were int and the parameter uint, dropping the cast would stop the build rather than quietly change behaviour, so the compiler will tell me at once. Either way the masked value is small and non-negative, so the numbers themselves cannot differ.

One real risk is overload resolution. If SetRoboticDriveWithoutEnum has several overloads that differ in the type of the drive parameter, removing the explicit uint could make the compiler pick a different one. I'll check its declarations before relying on the cleanup. If there is only one signature, the change is purely cosmetic.

I am not folding the five repeated blocks into a loop over the combo boxes, even though the repetition invites it. That is a behavioural refactor with its own risks. One example is that index 2 always calls SetDriveInINI with 0 as its first argument, whatever the handle, and that deserves its own review rather than being swept up here. I am also leaving the overall flow as it is: the shared DriveInfo struct, the dwNumDrives check and the flag values all stay exactly the same. This pass only removes noise.

The same kind of tidy-up belongs in the related files so the project is consistent:
- In the printer-data helper, nsize is passed to SetPrinterData without the int cast, which probably means nsize is already int.
- The packet builders assign byte constants such as 27, 4, 142, 143, 144 and 155 straight into byte arrays or Byte fields. Constant conversion makes those casts needless.
- In one packet builder, bValue is stored into outBuffer[4] without a cast, which only compiles if bValue is already a Byte. The comment about -3 arriving as 253 and the checksum of 39 should still hold, because nothing about the stored byte changes.
- Two tooltip calls drop a string cast on a Text property that is already a string.

As for verification, the key check is that the build succeeds with the casts gone and that no call resolves to a different overload. A useful test would pin down that, for a handle with bits above the low byte set, the drive argument passed to SetRoboticDriveWithoutEnum is still just the low byte. It should also confirm that the serial number is still trimmed of trailing whitespace and the flag is still 1 only when more than one drive is reported. For the packet code, a test comparing the built byte arrays and checksums before and after, including the BIN with -3 case, would show the byte layout is unchanged.